Saving a logo image, like many other database saves, stores the index that `Parameters.Add` returns in a local integer nobody reads. This leaves unused-variable warnings and clutter. The saves should behave exactly as now, without the dead assignments.

In the logo save path, the resized image from `ImageFunctions.ResizeImage` is bound as a PNG parameter through `ImageFunctions.GetImageDbParam`. The index returned by `cmd.Parameters.Add` goes into `retValue`, and nothing in the surrounding code reads it. The same pattern shows up in other forms with names like `iuStr`, `phIDPlPhId` and `dds_no_index`. Each of these is a dead local, though the C# compiler does not warn about it, because it is initialised from a method call rather than a constant. The cure is to call `Add` as a statement and drop the variable. The other choice would be to keep the names with a discard, but that only hides the noise.

Parameter order, names and values stay the same, so positional `?` placeholders still bind in the same order. Before dropping each local, I need to confirm it has no later read in its method. The `name` local on the `@name` parameter in another form still needs a look for that reason. Tests should pin down that the saved rows and the stored image bytes are unchanged.